While a transfer is being polled, every progress report for the device says its sync state is Failed, even though the operation is still in progress. Anyone watching progress wrongly sees failures mid-transfer. Reports made during polling should show the device as still running.

PollStatusAsync builds one DeviceDescriptor up front and reuses it for every report inside the `while (!operation.Ended)` loop, changing only its progress and detail fields. That descriptor is built with SyncState.Failed, and the comment above it even says the Failed state is what each report carries. So consumers of the IProgress<DeviceDescriptor> get a failure state for a transfer that is still going. That is the bug: the starting state was simply the wrong enum value.

The smallest fix is to build it with SyncState.Running and correct the comment to match. I don't want to rebuild the descriptor on every poll, since reuse is intended. Whatever sets the final Completed or Failed state after the loop probably doesn't touch this object, but I still need to check that, along with any listener that treats a Failed report as terminal. A test should capture the reports sent while the operation has not ended and assert that each carries Running and not Failed.